Autosave keeps running after a document is closed and multiplies each time a document is opened. Every open that reaches the autosave setup starts a new timer that is never stopped, so stale timers keep firing AutoSaveTimerCallback. The open document should have a single autosave timer, at the configured interval, and it should stop when the file closes.

Today, after ShowDefaultForm in the open path, the code creates a local DispatcherTimer whenever _ATVService.AutoSave is greater than zero. The interval is AutoSave minutes, and the callback is AutoSaveTimerCallback. The timer is started and then forgotten. No reference is kept, so the close path cannot stop it. The dispatcher keeps it alive, so every open adds another ticking timer, and they keep firing after the file closes. The existing comment even says a separate timer starts for each selected app.

I'll keep the timer in a private _autoSaveTimer field. Creation is guarded on the field being null, so a repeat pass through the open code cannot start a second timer. In the close method, after the early return that sets isCloseFile to false, I stop the timer and null the field so the next open can start a new one. Putting it after that return means a cancelled close leaves autosave running. Tests should check that opening twice yields one timer, that no callback fires after close, and that autosave resumes after close and reopen.